Saving a node's pixel data into the archive takes a needlessly roundabout path. For both the Pixels and PixelEsds arrays, the bytes are staged through a throwaway in-memory buffer and copied out more than once before they reach the zip entry. For large images this wastes memory and time. The archive contents and the recorded content hashes must stay exactly as they are now.

Today, when Pixels is non-null, the save code makes a MemoryStream and writes the whole array into it. It opens the zip entry and writes inStream.ToArray() to it, calling ToArray() twice: once for the data and once for the length. Each call allocates a fresh copy of the buffer. PixelEsds goes through the same pattern with outStream. The MemoryStream adds nothing, since the source is already a byte array. So each save holds up to three extra copies of the image data for no reason. I'll write the array straight into the stream returned by entry.Open(), using the array's own length.

I'll also move the ContentHashList assignment out of the using block, so it runs after the entry stream is disposed and flushed. The hash is still computed from the same source array, so its value does not change. The entry names and order stay the same. A test should save a node with both arrays set, reopen the archive, and check that each entry's bytes and the stored hash match the input arrays. It should also check that a node with a null array writes no entry for it. The loading side's image-reading cleanup is separate and does not affect this.